Creating a DataTable from a list of strings or of nullable values such as int? does not work today: strings are not turned into a single "value" column, and nullable value types do not work at all. Both should produce one "value" column that reads back correctly, nulls included.

CreateFromType gives arrays an "element" column and value types a "value" column typed as T. Everything else gets one column per public property. A string falls into that last branch, so it is treated like an object with properties such as Length rather than as a single value. For int?, IsValueType is true, but the column is typed as Nullable<int>, which DataColumn does not accept as far as I know. ImportObject also only puts arrays and value types directly into rows, so strings would be mapped by properties there too.

I'll treat string as a scalar in both places and type the column with Nullable.GetUnderlyingType(type) ?? type. That way int? becomes an int column and a null value becomes DBNull. The test should cover two cases. A list of "Müller" and null must come back unchanged from AsList<string>("value", true); the true is probably what keeps the nulls. A list of 7 and null must give just 7 through AsList<int>("value"), which probably skips DBNull.